The chat manager keeps per-filter lists of chat lines, but nothing feeds them from the chat server. Incoming normal and guild messages never appear in the chat UI. Joining a normal channel does not update the manager's current channel. Outgoing messages carry no profile of the local player. The UI also has no single place to send a typed line to the right channel. Wanted: once chat is first used, server chat lines show up under the Normal and Guild filters, the channel follows joins, sent lines carry my nickname, level and country, and sending goes through the manager.

Today the manager holds a dictionary from ChatFilterType to lists of ChatData and has helpers such as GetChatDataList, PushChatData and SetChannel. Nothing subscribes to the network layer, though. ChatNetworkMgr raises eventRecvChat, eventChangedChannel and eventSetProfile, and none of those reach the lists, so the data never fills. The fix is to hook those three events when the singleton is created. I'm making construction explicit with a static constructor that builds _instance and a private constructor that subscribes. That way the first touch of the class, typically a UI list subscribing to its events, starts collecting messages. The alternative is lazy creation inside an Instance getter, which probably exists already and will need a look so the two don't both create an instance.

For received chat, I map ChatMsgType.NormalChat to the Normal filter and data type, and GuildChat to Guild. Every other type returns early, because those kinds aren't shown here. The body goes through ChatMsgText.Parse to get nick, guild name, level, hero id, pvp grade and text. The ChatData is then built with a chat-type element, a user element keyed by _res.uid, and a string element. ChatData.Make can return null, so I bail out in that case rather than push an empty entry.

Channel changes only matter for a Normal join. I cast the ulong channel uid to int for SetChannel, which probably matches how channels are numbered but should be checked for overflow assumptions. Guild channels and leave events are ignored. The profile handler fills country from GameServer.countryCode and nick and level from AccountMgr. Sending routes Guild to SendChatGuild and everything else to SendChatNormal. My own line comes back through Recv_Chat like anyone else's, so I don't push it locally, which avoids duplicates.

Tests should pin down the following. A NormalChat and a GuildChat message each land in exactly their own filter list. Other message types leave every list unchanged. A Normal join updates the channel, while a leave or a guild join does not. TrySendChat with Guild calls the guild send path.